Typing the reserved name DeleteAllStats on the profile screen should wipe the current player's progress, but it doesn't. Levels that player had unlocked are still open when they return. Separately, saving one player's results can overwrite another player whose name begins with the same text, such as "Pen" and the default "Penguin Friend". Both players' progress should stay intact and apart.

In the ResetAllStatsName branch of GameScore, the code calls EraseStats and then PutStats right away. EraseStats probably clears only what is stored, so PutStats writes the still-loaded in-memory progress straight back. The player keeps their unlocked levels. Adding a ResetStats call between the two makes the save write clean progress. I also want to check that RemoveFromScores and the switch to DefaultName still behave afterwards.

PutLevelResults finds a player's saved record by searching for name=" followed by the player name. It has no closing quote, so "Pen" also matches the record of a name like "Penguin Friend", and that player's results get clobbered. Adding the closing quote to the search string makes it an exact match, with no need to parse the record format.

The score test should save results for "Pen", then switch back to the default name and check that its earlier level result is still 500. The menu test should switch to Bob, unlock all levels, run DeleteAllStats, and confirm that when Bob comes back, Long Walk is disabled again and Bob is still in the profile list.